When a console command invokes a method on a script and that method throws, the exception escapes the command dispatcher and breaks the command. Instead, the console should print a readable error naming the exception type, its message, and which script method failed, while still treating the command as delivered.

Right now the dispatcher looks up a method on each matching script by name and parameter count, converts the optional argument, calls it through reflection, and starts a coroutine if the result is an IEnumerator. A throw inside the target surfaces as a TargetInvocationException that nothing here catches, so `sent = true` is never reached for that script and the whole loop unwinds. The user gets a reflection wrapper instead of the real cause.

I'll wrap the invoke-and-start step in a try/catch for TargetInvocationException only and report the InnerException's type name and message, plus `script.GetType().Name` and the method name, through `Engine.Write`. I'm not catching everything: argument conversion failures from Convert.ChangeType happen before the invoke and are a separate concern. After the catch, `sent` is still set, so the "has no" message stays correct and later scripts still receive the command. Exceptions thrown later inside a started coroutine's iteration aren't covered by this. A test should have a script method throw and check that the error line appears and other scripts still run.